Watching a rewarded ad to upgrade a machine does nothing. When the ad finishes, the item's level stays the same and the level and price labels do not change. A finished ad should upgrade the item exactly as paying gold does.

In ItemUpgrade, the gold path deducts the price through GoldImport. It then raises _itemInfo.level, passes the item to _gameManager.MachineLevelUp, refreshes the level text and sets textPrice to the cost of the next level. HandleShowResult checks for ShowResult.Finished, but its branch is empty, so a completed ad never grants anything. I could copy the four level-up statements into that branch. Instead I'll pull them into one LevelUp method that both paths call, so the two paths can't drift apart. The ordering also has to stay: the level rises before MachineLevelUp, so the new level is what gets stored.

GoldImport stays only on the gold path, because the ad upgrade is free. ItemPet has the same empty handler and needs the same fix. A test should check that a Finished result raises the level by one, calls MachineLevelUp and updates both labels. It should also check that gold is unchanged, and that Skipped or Failed results do nothing.